The IFC section shape enum still uses all-caps member names, unlike the rest of the codebase's conventional casing. It is being renamed, and the options dialog that saves and reads the chosen section must keep compiling and behave as before. Settings files already on users' machines hold the section as an upper-case word such as CIRCLE or RECTANGLE. Those files have to keep loading the same shape, and saving the options must write the same text as before, so nobody's saved IFC section silently changes.

Right now the options form picks a section from the radio buttons: circular, pentagonal, hexagonal, octagonal, and anything else falls to rectangle. It sets Options_IFC.IFCSection to the matching MyIFC.IFCSections member and builds tmpVal from that member's ToString().ToUpper(). It then compares tmpVal with config_SReport.IFC_SECTION to decide whether the stored value changed. Once the enum members move to conventional casing, every reference here is a compile error, so each branch has to point at the renamed member.

The useful detail is the ToUpper call. Because tmpVal is upper-cased, the string that is compared and persisted stays identical after the rename. I keep deriving it from the enum rather than hard-coding literals, so the two cannot drift apart. On the loading side, the settings code parses IFC_SECTION with Enum.TryParse using ignoreCase true, checks Enum.IsDefined, and falls back to the rectangle member. Old upper-case values should therefore still map to the renamed members, and only the fallback reference needs updating. The same clean-up also settles the loads table on a single node field where code currently reads ELNO or LOAD_NODE, so those filters need updating alongside.

A test should round-trip each radio choice. Saving should produce the same upper-case string as before, and loading each legacy upper-case value should give the matching member. An unknown or empty stored value should still come back as the rectangle section.